Two card and notification behaviours have no test coverage. When a missing-animal incident's card is pushed off screen by a stack of other cards, the animal should still be hidden in its pen and findable there. Pausing the game should schedule two notifications: one for the first pen to fall asleep and one for when every animal is asleep. The newspaper-card test's zoo setup also needs retuning. Regressions in any of these should fail a test.

The card tests cover the incident and newspaper flows, but not two cases. The first is a missing-animal card that is no longer visible because other cards have been added after it. The second is what gets scheduled when the host pauses. For the first test I start a zoo and raise a MissingAnimal incident. Then I bury its card under one GardenTrophyCard per region. I move the zoo to the PenLotData whose penData matches the card's, and assert that card.animalEntity is not null, so the hidden animal is still placed in its pen while its card is off screen. This exercises the real GoToLot path rather than poking at the card directly.

For the pause test I give three pens awake timers of 0, 1 and 2 hours by index. The first pen is then already asleep. I expect the scheduled bodies to be "Your Goats have fallen asleep!" followed by "All of your animals are asleep!". That assumes the second pen holds goats, which probably follows from the start data and is worth confirming. The all-asleep delay should fall between 7200 and 7205 seconds, so the range tolerates small timing slack around the two-hour mark. Separately, the region-review newspaper test changes its StartZoo count from 33 to 28. Probably the tier or review thresholds it depends on have shifted, so I need to check that 28 still lifts the review as intended.